The tank parameter row code is hard to read. The difference between the new and current value sits in a variable called `num`, and the calls on its own GameObject go through `base.gameObject`. Clean up the naming so the intent is obvious, without changing behaviour.

In TechnoTankParamElem, the method that fills a row rounds `(newValue - value) * 1000f` into an int named `num`. It hides DeltaValue when that int is zero. Otherwise it shows "+" plus the number in PositiveDeltaColor, or the plain number in NegativeDeltaColor. `num` says nothing about what it holds, so I'm renaming it `delta`. The `base.gameObject` calls in the show path and in Hide also read oddly for a plain MonoBehaviour that doesn't hide `gameObject`, so they become `gameObject`. Rounding, the zero check, the sign test and the colours all stay exactly the same.

I'm doing the same cleanup nearby. TankShopWindow gets clearer loop and list names. LeagueRewardWindow's tween lambdas stop calling their parameter `num`. TankShopParamField drops a local `weaponType` that isn't used, which is probably safe, but I need to confirm nothing there reads it. A test should pin down that a delta rounding to zero hides the label, positive deltas get "+" and the positive colour, and negative ones keep their minus sign.